The settings screen hard-codes the number of user groups as 4. It does this both when filling the group combo box and when packing the selected group into the permission byte. The count should come from the single shared device-memory definition, so the UI stays consistent with the firmware layout and the other screens.

Right now this settings class uses the literal 4 twice. The loop that rebuilds cbGroup calls GetGroupName(i) for i from 0 up to but not including 4. The permission-byte builder only shifts cbGroup.SelectedIndex into the upper nibble (index << 4) when the index is at least 0 and below 4. These two 4s mean the same thing, and so does the group count the phone-list screen checks. The device memory description already exposes this count as Memory.Calendar.COUNT_GROUPS, and I'm switching the other screens to it in the same pass. Both places here should use that constant, so the combo contents and the range check cannot drift apart.

Behaviour stays the same as long as COUNT_GROUPS is 4. With no selection (-1), the group bits are still left at 0, which reads back as the first group. Group 2 combined with permissions 0 and 2 should still give 0x25. A test should pin down both of those. I'll probably keep the shift at 4 bits, since that encodes the layout and not the count. If COUNT_GROUPS ever exceeds what the nibble holds, the encoding needs a look.